The replication UI plugin no longer builds against the current replication library. The library has renamed the replication model, lock resource and action values the UI commands use. Passing a bare null to the transport wrapper's constructor also no longer compiles. The send command, and its sibling import, export and response commands, need to build again and keep working as before: run over all models, refuse at once when a send is already running, then hand off to transport.

Today the send command's parameterless Execute passes EReplicationModel.None. It takes an application lock on EReplicationLockResource.SessionSend with a wait of 0, so it fails at once and shows the returned message if another send holds the lock. In finally it releases that lock, closes its connection, turns tracing off and restores the cursor. When IsExecuteTransportOnUiAction is true, it builds a ReplicationTransportWrapper from null and calls Export and then Delete. The library now names these values EReplicationModel.ALL and EReplicationLockResource.R_EX. The wrapper probably gained a second single-argument constructor, which makes a bare null ambiguous. Casting to string selects the string overload, which is probably the old one. An empty string would compile too, but it may change how the wrapper reads its argument.

The set, release and close calls must all use the same resource, R_EX. Other code that locks for sending probably needs the same name so the lock still serializes runs; that still needs a look. I also assume ALL carries the "no specific model" meaning None had, and that should be confirmed. The import, export and response commands get the same treatment: R_IM, R_CR, ImportResp, and the cast. A test should cover three things. A second send started while one runs gets the warning. The lock is released after both success and failure. Transport still runs Export before Delete.